When a story is built from its steps, each character slot carries the previous step's character state into the new step. Only the previous character's id should carry over. The previous mask should no longer be copied, so each step's character data holds just its own id and mask plus the id it follows.

Today the loop in story_Controller builds each step's chara1 and chara2 by handing MakeChara the whole StoryChara from the step before. MakeChara reads the new id and mask from the step dictionary, then copies both the old chara_id and the old chara_mask into before_chara_id and before_chara_mask. Only the previous id is wanted, so I narrow MakeChara's third parameter to an int. The caller passes before.chara1.chara_id and before.chara2.chara_id. The signature then says exactly what the function depends on, and it cannot go back to reading other fields of the earlier chara. Setting the mask to zero inside MakeChara would still pass the whole object and leave that dependency in place.

before_chara_mask will no longer be assigned, so whatever reads it, probably the transition or display code, needs a look before I rely on the default. The first step still dereferences before.chara1 and before.chara2, so the initial before must stay non-null, as it must now. A test should build a short storyList and check that each chara's before_chara_id equals the prior step's chara_id.